On the vehicles tab, the quick "Add" buttons for refuelling, service, insurance and inspection should sit in a row above the vehicle list, led by a "Dodaj:" caption. Today they do not show up on screen there, and the refuelling, service and insurance buttons do nothing when clicked. Users have to go through the menu to record a refuelling, a repair or a policy. Clicking each button should open the matching add window for the selected vehicle, and what the user enters should be saved as usual.

The designer code already sets up the inspection button, przegladDodajSimpleButton, with its text, tab index and a Click handler. The other three buttons, tankowanieDodajSimpleButton, serwisDodajSimpleButton and ubezpieczenieDodajSimpleButton, get no Click wiring here, and neither they nor labelControl1 are added to any container in these lines. The outer tableLayoutPanel1 has one percent-sized column and places only pojazdyGridControl in row 1, so row 0 is empty. That explains what users see: the buttons are probably never parented to anything visible. I still need to check that the handler methods tankowanieDodajSimpleButton_Click, serwisDodajSimpleButton_Click and ubezpieczenieDodajSimpleButton_Click exist in the code-behind, because the wiring below will point at them.

I will not position the buttons by hand with absolute coordinates. Instead I add a small nested table, tableLayoutPanelPrzyciski, with one row and five columns: the "Dodaj:" label in column 0, then refuelling, service, insurance and inspection in that order. I place it in cell (0, 0) of tableLayoutPanel1, so it sits directly above the grid and follows the existing layout. The panel and all four buttons get AutoSize, so translated captions that are longer or shorter still fit. I give the three new buttons a base Size of 50 by 55 as a starting point. I anchor the label to the left so it lines up with the buttons instead of stretching across the cell.

One edge case worries me. tableLayoutPanel1's row styles are not set in these lines. If row 0 ends up with a fixed or percent height, the auto-sized panel could be clipped or squeezed, so I need to check how its rows are defined. I also rely on the existing handlers to cope with no vehicle being selected. The inspection button keeps its current handler and is simply moved into the new panel.

The test should open the main window with one car, find each button on the vehicle costs control by name, and assert that it is Visible and that FindForm() returns the main window. That check catches a button that exists but has no parent. The test then clicks each button, fills in the window that opens, and confirms that a single refuelling, service and insurance record is saved to the file with the entered values.